When report details are saved to the settings file that sits beside the program, the database password for the report is written into it alongside the database name, data source and user name. We don't want the password kept in that file at all. Saving a report's details should still record everything else as it does today, including the report's name, but leave no trace of the password. The report should keep working, with the password obtained when a report is chosen.

Today AddReportDetailsInfo finds the ReportDetails node and writes an element for the report along one of three paths: it updates and re-appends an existing entry, or it builds a new one. Each path sets DatabaseName, DataSource, UserName and PassWord, and PassWord is taken straight from reportInfo.Password. That is why the password ends up in the settings file. The strConnect string built above those paths already holds only DBName, DataSource and ReportPath, so the attribute writes are the only place the password reaches the file.

I'll write an empty string to PassWord in all three paths rather than drop the attribute. Any code that reads these elements back probably expects the attribute to exist, and an empty value keeps the element's shape unchanged. Fixing only the new-element paths would leave the password in place whenever an existing entry is updated, so all three need the change. The password is probably supplied by GetReportDetails, which reads it from the report server each time a report is chosen. I still need to check that GetReportDetails and anything else that reads the file never depend on the saved value. I'll add a comment near the ReportDetails lookup so nobody puts the password back.

The test should get a report's details with GetReportDetails, set a known password on them, and save them with AddReportDetailsInfo. It should then check that the settings file contains the report name, here "Boilers.rdl", so the save really happened, and that it does not contain the password text.